Reading the QuickBooks item list fails when an Other Charge item has no sales/purchase description: the mapping into our item object throws instead of finishing. Such items are legitimate in QuickBooks, so they should still load, with an empty description.

When an ItemOtherCharge is turned into our item object, the code calls ORSalesPurchase.SalesOrPurchase.Desc.GetValue() directly. The QuickBooks SDK leaves an optional field like Desc null when the item has no description, so the call throws and the whole item read probably stops there. The BarCodeValue line two lines below already handles this case with a null check that falls back to a default. I use that same form here and return an empty string, not null, because callers probably expect a string. I considered also guarding Rate and the other lines, but I am limiting this to Desc, since the missing description is the reported case.

A test should load an Other Charge item that has no description, like the "FEE||Other Charge" order line, and check that the read completes with Description equal to "". It should also check that a later validation pass finds the item and does not report it as missing.